The container availability lookup keeps its database connection in a local variable named `datatix`. That name is unclear and doesn't match how the rest of the code names things. It should get a plain, descriptive name so readers can follow the lookup easily. Behaviour must not change.

Right now the availability check builds `sqlString` from the container-type filter. It then opens a `Database` with the logged-in user's server, user id, password and company database, and calls `GetDataView(sqlString, "Containers")`. If the view has no rows, or the first row's `Available` parses to zero or less, the type counts as unavailable. None of this is wrong. The only trouble is that the connection is held in `datatix`, which doesn't say what it is. The same cleanup is going on elsewhere, for example where `limitClause` becomes `sql` because it holds the whole query. So I'm renaming this one to `db`.

This is a pure rename within one method. The constructor arguments, the query, the table name "Containers" and the availability condition all stay exactly as they are. I still need to check that nothing else in this scope already uses `db`, and that every use of `datatix` is updated so the build succeeds. No new test is needed. The existing behaviour, where a missing row or non-positive `Available` means unavailable, should simply keep passing.